On the main page, tapping the stage entry does nothing. It should open the story chapter map at the player's current chapter, which is the one after their last completed chapter, but never past the final chapter group. That way players land where they should continue.

In the main page controller, Awake only sets the startup nav and title bar modes and calls base.Awake(). Nothing ever attaches a click handler to stageEntry, so the button is dead. I want to register a click through UIEventListener in Awake, and guard it with a null check in case the reference isn't assigned in the scene. The click should call a public method, so other code can open the map the same way. That method reads "completed_chapter" from the player's MetaNode. If the key is missing I treat it as 0, so a new player lands on chapter 1.

The target chapter is that value plus one, clamped to ServerSettingManager's finalGroupId. I only clamp when finalGroupId is positive, because a zero or unset value shouldn't force chapter 0. For the actual opening I reuse MainSceneController.LoadGroupMap with Normal difficulty and a black mask rather than pushing a ChapterMap myself. LoadGroupMap probably applies the difficulty to the map through ShowDifficluty. Tests should pin down four cases: a missing key gives chapter 1, N completed gives N+1, a value beyond the final group is clamped, and a finalGroupId of 0 leaves the chapter unclamped.